NPC visuals on the client only appear for NPCs that have replicated by the time the first successful spawn pass runs. Once any visual is created, the spawner stops looking. NPCs that replicate afterwards, for example ones spawned later by the server or ones arriving in a later ghost snapshot, never get a GameObject and stay invisible. Every replicated NPC should get exactly one visual whenever it shows up, without duplicates for NPCs that already have one.

Right now NPCVisualSpawnSystem keeps a single bool, spawned. Once a pass through the NPCData/NPCStats/LocalTransform query creates at least one visual, the bool is set and Update returns at the very top on every later frame. So the first batch of replicated NPCs gets GameObjects with an EntityPositionFollower, and anything that replicates afterwards is ignored. That is the bug: the "spawn once" latch is global when it needs to be per entity.

I'll replace the bool with a HashSet<Entity> of entities already handled and drop the early return, so the query runs every frame once the world is ready and the one-second timer has passed. Inside the loop, spawned.Add(entity) returning false means that entity was already processed, so it's skipped. That gives one visual per entity and naturally picks up late arrivals. I could instead add a tag component to the entity after spawning its visual, but that means writing structural changes into a replicated ghost entity from a MonoBehaviour, which is messier. A managed set stays local to this spawner. Since the query is now created every frame, I'll make it a using declaration so it gets disposed rather than leaking a query per frame.

One edge case: the entity is added to the set before the prefab lookup. If no prefab matches and the code skips that NPC, it won't be retried. That seems acceptable because the name won't change. Entities that despawn are never removed from the set, so a recycled Entity index/version pair is the only risk, and since Entity includes the version that risk is probably negligible. What a test should pin down: NPCs that replicate after the first visuals exist still get a GameObject, and no entity ever gets two.